The download progress window does nothing. Pressing the download button on the HUD should open a panel that shows how the asset bundle download is going: a fill bar, a percentage, the current state's label, and a done mark once everything has finished. Its close button and the back action should also close it. Today the panel never opens, or opens empty: nothing fills in, the percentage stays blank, and it cannot be closed. Players get no feedback on a long download. The window should open from the HUD and show the download's real progress, reaching 100% when it completes.

Right now the progress window is only a shell. In ProgressPanelManager, Listen, Unlisten, OnClose and UpdateData are empty. CheckIfActive always returns false, so the refresh logic never sees the window as open. _delay starts at zero. ProgressPanelView and ProgressPanelLine have every method empty, so even a refresh would not touch the fill bar, percentage, state text or done mark. The window also has no binding in the asset bundle installer, so it probably cannot be resolved at all.

I plan to bind it with BindWindow next to DownloadProgressUI and then fill the shell in. The manager hooks the view's close button and _onBack to OnClose, which closes the window. CheckIfActive follows IsShown. UpdateData passes the info to the view, Update shows the info block, and _delay starts at UpdateDelay. The view passes data down to the line. It sets the state label from the localization list by state number and falls back to localizing the state's name when the list is missing or too short. That fallback matters because the labels may never be supplied. The line sets fillAmount, the percent text, and shows the done mark only when the state is AllDone. Clear resets all of these.

The HUD opens windows through signals. The WindowsController change lets a scene-bound window be found from any loaded SceneContext, so that path needs to work here too. The test should pin down the whole path. Listen on DownloadProgressUIManager, invoke OnOpenWindowDemand, and assert the panel IsShown. Run the offline-then-retry download. Then tick 31 times, which the test expects to be enough for one refresh with the 30-tick delay. Finally read the line's _percentage through reflection and expect "100%".